The diffuser selection table has two problems. For DQJSLC, a query for one air jet (A or B) should give each size exactly once, each with its own code that includes the size. At present sizes can be repeated or share a code. For LWD at a given flow, the four sizes should each have a different pressure loss and sound level, and today they do not. Quoters depend on these rows to compare sizes, so both need fixing.

The existing tests call Calcula with a model object and a base code and get back a DataTable with columns such as NW, CODIGO, APT and LWA. For clsDQJSLC the Vena setting (A or B) should narrow the rows to one set of sizes. The complaint suggests the calculation goes over the sizes for both jets, or leaves the size out of the code it builds, so rows repeat. For clsLWD the four sizes seem to be computed from coefficients that do not depend on size, so APT and LWA come out the same for all rows. That points to a lookup keyed on the wrong thing. I still need to read each class's calculation and coefficient data to confirm this before I change it.

I will fix the cause inside each model and not filter duplicates after Calcula returns. Removing duplicates later would hide wrong size data. The tests should check the contract, not fixed values. For DQJSLC, run both jets with Sak "SI" at 300 and 3. There should be more than one row, the NW values should have no repeats, and the CODIGO values should have no repeats. For LWD, use TIPO "LWD", Techo "SI", Sak "S0", Vena "R" at two flows, 200 and 400. There should be exactly four rows, with four different APT values and four different LWA values once cast to Integer. Comparing the rounded values also means sizes that differ only by tiny amounts may count as the same.